The code in this helper that reads each package's AppxManifest.xml is hard to follow because the local variables have vague names. The parsed manifest root is called `ns`, although it is an XElement and not a namespace. Other elements are called `t`, `element`, `element2`, `element3` and `element4`. Anyone trying to trace how a tile's logo, display name or background colour is found has to keep stopping to work out what each variable holds. The variables should get names that say what they hold. Behaviour must stay exactly the same.

Three methods in this helper walk the same parts of the AppxManifest. One finds a package's logo and display name. One works out the tile background brush. One resolves the friendly display name. Each loads the manifest stream with XElement.Load, takes the default namespace, and looks up Properties and DisplayName, and in places Logo, Applications/Application and VisualElements. Optionally it consults the embedded Win8AppLookup table. The logic is sound, but the variable names hide it.

The worst case is the manifest root being called `ns`, which sits right next to a real namespace variable, `xmlNamespace`. That makes expressions like `ns.Element(xmlNamespace + "Properties")` look as if they mix up two namespaces. The numbered `element` names are also reused with different meanings from method to method. In the background method, `element` is the Applications node and `element2` is VisualElements. In the display-name method, `element` is DisplayName and `element2` is the lookup-table entry. In the logo method, `t` is the Logo element.

I will only rename. The root becomes `manifest`. The child nodes become `logoElement`, `displayNameElement`, `applications` and `visualElement`. The lookup-table entry becomes `packageName`. I am deliberately not pulling the repeated manifest walk out into a shared helper, even though three near-identical blocks suggest one. Doing that would change control flow and exception scope around the existing try blocks. It would also mix a structural change into what should be a review-at-a-glance rename.

Scoping needs care. In the LINQ queries, the range variable after `into` becomes `visualElement`, and each query is followed by a `foreach (var visualElement in visualElements)`. The range variable exists only inside the query expression. The foreach variable is declared afterwards in the same block. I believe C# accepts this, but it is the point to check when compiling, along with any shadowing conflict with the enclosing scope.

In the background method, the later fallback block declares `applications` and `visualElement` again, inside the `if (bkgrnd == "")` try block. That is a different block from the earlier `retroui-resource` branch, so the names should not collide. Still, I need to confirm the earlier declarations are not in an enclosing scope. Likewise, `manifest` must not clash with any existing field or variable in these methods.

Nothing outside these three methods references these locals, so no other code should need to change. No new test is needed for a pure rename. However, existing coverage, or a manual check, should confirm that the logo path, display name (including `ms-resource` lookups) and background colour for a few installed packages come out unchanged. That includes a multi-entry `retroui-resource` package, where the Application Id after "!" picks the VisualElements.